The constructor of the Q_MA_SK profile names its first two parameters "mandatoryPerson" and "mandatoryPersonEmployer". These names do not match the MandataryPerson properties they fill. They mix up "mandatory" with "mandatary", the legal term used across the mandate types. The parameter names should use the correct spelling so named-argument callers and readers see consistent terminology.

Today the Q_MA_SK constructor takes a Mandat.MandataryPersonData and a Mandat.MandataryPersonEmployerData. It calls them mandatoryPerson and mandatoryPersonEmployer and assigns them to MandataryPerson and MandataryPersonEmployer. The behaviour is correct, but "mandatory" means required, while "mandatary" is the person acting under a mandate. The wrong word shows up in IntelliSense, and it is the name named-argument callers have to type. The same slip appears in a doc comment on MandataryPersonData. Typos elsewhere, such as organizatinoName in Organization and oID in X509Name, are getting the same cleanup.

I'll rename the two parameters to mandataryPerson and mandataryPersonEmployer and keep the types, order and assignments exactly as they are. Positional callers are unaffected. Any call site using named arguments like mandatoryPerson: will stop compiling, so I need to search the solution and tests for those and update them. No behavioural test is needed beyond the build passing.